Two edge cases in remote configuration have no regression coverage. A security company whose name is long and written in Cyrillic can make the server's answer longer than one read (16384 bytes), so a read may end in the middle of a two-byte letter, and the name must still come back intact. A LUN-27C keys block through the cloud is only 104 bytes, shorter than the cloud's first write (512) and first read (1024) blocks. It must be written to the panel and read back byte for byte, with no worker errors. Both cases should be pinned by tests.

The existing company-list test only uses a short Cyrillic name ("Охрана-Сервис") that fits easily in one read. So it says nothing about what happens when the answer has to be gathered from several reads. If the text is decoded chunk by chunk, a read boundary that splits a two-byte UTF-8 letter can turn into replacement characters at the seam. I want a name of 10000 copies of 'Ж' stored in `centre.Server.Companies["c4"]`. Then I run `pcn.RunReadList()` with a `TimeoutMs` of 2000 and assert that exactly one list with exactly one company comes back, and that its Name equals the original string. The exact-equality check is the part that catches a split letter. A length check alone would not.

For the cloud path, the worry is the block arithmetic when the payload is smaller than the first block. A short block could be padded and overrun, it could wait for data that never arrives, or it could report the wrong offset or length. I drive a real round trip against the stubs. `ControlCentre` hosts a LUN-27C panel, and the `CloudPanel` from Stubs.RabbitCloud uses the three parts of `CloudToken` split on ';'. A writer `RemoteRabbitConfig` with `WriteType` 1 sends the 104-byte `Pattern(104, 5)`. A reader with `ReadKeysSize` 104 copies each `EndReceiveRead` chunk into a local array, using the offset at byte 1, the length at byte 5 and the data from byte 9. Both `RunWrite` and `RunRead` must finish within 30000 ms.

I prefer end-to-end tests through the stubs over unit-testing a decoder or a block splitter in isolation. The failures I care about sit in how reads and blocks are stitched together, and these tests pin the visible result whichever layer does the stitching. Both config objects come from one factory so they share `DeviceId`, `Settings.Default.CloudServerAddressName` as host, and an `EventWorkerException` handler that collects errors.

The assertions are threefold: no worker errors, the first 104 bytes of `panel.Users` equal the keys, and the data read back equals the keys. Together they check the write and the read separately, so a symmetric mistake cannot hide. The file needs a using for Stubs.RabbitCloud. `Pattern` is probably an existing helper in this test class, and I still need to check that.